Opening files saved in the first (V1) format fails because there is no concrete, serializable pressure-sample type that the legacy loader can rebuild. Old V1 recordings need to open again, with each sample keeping its cell spacing, timestamp and grid of readings.

The legacy V1 namespace already holds LegacyV1_PressureData and an interface, LegacyV1_IPressureSample. It does not have a concrete [Serializable] class that a binary-serialized V1 stream can name and rebuild. I will add LegacyV1_PressureSample next to LegacyV1_PressureData. It will hold the cell spacing in X and Y, a TimeSpan timestamp and an int[,] Data grid. Rows and Columns will be worked out from Data with GetLength(0) and GetLength(1) rather than stored, so they can never drift out of step with the grid. I am keeping this class separate from the current sample model, because tying the stored form to current types would break old files again the next time those types change.

The class will also implement ICloneable. Clone copies the scalar values and calls Clone on the Data array. This is needed because an int[,] is a reference type, and a shallow copy would let the clone and the original share, and edit, the same readings. One edge case is a null Data: both Clone and Rows/Columns would throw. A sample read from a real file should always have a grid, but that is worth checking. I also need to look at the serialization binder or type mapping, which probably has to map the V1 type name onto this class. Tests should load a V1 file and check that Rows, Columns, spacing and timestamp come through, and that changing a cloned sample's Data leaves the original unchanged.